The weekly weighing report still lists transactions that were deleted (state 'DL'), while the daily, monthly and yearly reports leave them out. Deleted weighings should not appear in any printed report, so the weekly totals match the others and what operators expect.

The weekly menu handler builds its query from a date range only, with no inv_state condition. Any transaction marked 'DL' with a ws_date_out inside the week ends up in the printout. The daily query already excludes 'DL', and the other reports reportedly do too, so I plan to add the same inv_state <> 'DL' exclusion to the weekly query. I prefer that to filtering rows after the fetch, because it keeps all four reports consistent at the SQL level.

The existing report test opens each report from frmMain and checks that the current-date row appears and the year-old row does not. I want to add a deleted row stamped "now" with state "DL". Its date falls inside every report's range, so only the state filter can keep it out. Then I assert that "W-DEL" is absent from each generated report. The Weighed helper probably needs to accept a state argument for this, so that still needs a check. The count of four frmPrint children should stay the same.